When an order line is added to a tab, the local order_items insert fills an `added_by` column with the acting user. The sync hub's schema expects that value as `performed_by`. Lines should record who performed them under that name, so attribution survives sync. The sync test should check it.

Today the INSERT into order_items in Repo binds `$by` to a column called `added_by`. The hub's schema probably uses `performed_by` for this, matching the naming of other audited actions, so the user reference is probably lost or mismatched once the row is pushed. The sync test only checks the line's `tab_id`. It would pass even if the attribution never arrived. The simplest fix is to rename the target column in the insert and keep the same `$by` parameter. I would not add a mapping step in the sync layer, because that would leave two names for the same fact. The local schema, any migration, and readers of `added_by` still need a look so the rename is consistent.

In SyncTests, I will keep the single hub order_items row as `line`. I will then assert together that its `tab_id` equals the hub tab's id and its `performed_by` equals 2, which is probably the test user who rang up Tom's order.